The HTTP client no longer builds against the reworked logging setup and the framework we target. The employee status check refers to success messages that the logging enum no longer has. The public key upload refers to an HTTP status name that probably is not available on our target. I want it compiling again without behaviour changes: a 422 on upload still reports that the key already exists, and status checks still log and print active or inactive.

The public key upload branch compares the response status against HttpStatusCode.UnprocessableEntity and throws PublicKeyAlreadyExist. That enum member probably is not defined on our target framework, so the comparison fails to compile. I could change the target framework, but that is a much larger move than this needs. Comparing against the raw 422 cast to HttpStatusCode keeps the same numeric check and works anywhere. The status check after a successful response passes SuccessMessage.EmployeeActive or EmployeeInactive, chosen by Data.IsActive, to both _xtractorLogMessage.SuccessLog and _generateConsoleMessage.SuccessOutputMessage. The SuccessMessage enum in Xtractor.Logging now names these StatusActiveEmployee and StatusInactiveEmployee, so both calls need the new names, and the ternary on IsActive stays as it is.

I still need to check that the switch in SuccessOutputMessage has cases for the renamed members, so the console text does not fall through to a default. A test should pin down that a 422 response raises PublicKeyAlreadyExist with the key path in its message. It should also confirm that an active and an inactive employee each produce the matching success message, with the corporate email and OsmStatus detail.